CloudKit sync has two problems. When pulling records changed since the last sync, the date filter on ServiceDueDate is wrong, so the query returns the wrong set of records. When updating an existing record, the method returns before the fetch and save have finished, and any error is silently dropped. Callers need the update to have actually completed, and they need failures reported, before they move on.

The fetch query builds _serviceDate by passing _LastSyncDate.Date.ToOADate() into NSDate.FromTimeIntervalSinceReferenceDate. ToOADate gives days since 1899-12-30. The NSDate method expects seconds since 2001-01-01. The predicate "ServiceDueDate >= %@" therefore compares against a date that falls very early in 2001. The fix is to take the real seconds between _LastSyncDate.Date and a DateTime for 2001-01-01, using TotalSeconds. I keep .Date, so the bound stays at midnight of the sync day. Whether that DateTime is local or UTC probably needs a look, because the subtraction ignores DateTimeKind.

In the update path, FetchRecord and then SaveRecord are started with callbacks, but nothing waits for them. The save callback is empty, and a null record just returns. I'll use a TaskCompletionSource<bool> and await its Task, since the callback API has no awaitable form here. It completes false when the record is null, recording err.LocalizedDescription in ErrorStatus if there is an error. Otherwise it completes from the save callback, using saveError == null and recording its message. I use TrySetResult so a stray second callback can't throw. A test should check two things. First, the computed NSDate matches _LastSyncDate at midnight. Second, the update only finishes after the save callback, and a missing record or a save failure sets ErrorStatus.